The UI tests still expect the old simulated serial numbers, such as "SIM-TP-0001" for the TEC plate head. The laser simulator now reports plain numeric serials, so these assertions need to expect the new values. Otherwise the tests fail, or they check strings a real head would never report.

The TEC plate panel test starts SimLaser with "tecplate", opens a Level1TecPlateControl, and waits until lbSerialNumberWrite reads "SIM-TP-0001". The simulator's serial for this profile is now a numeric value, "40002", so the wait times out and the assertion fails. The model label "N/A", the "87.10 h" operating hours and the single TEC number 4 do not depend on the serial, so they stay as they are. The Tor XE panel test needs the same fix: its _serialNumberLabel expectation goes from "SIM-TXE-0001" to "10001".

I am updating the expected strings rather than loosening the checks to a pattern or a non-empty match. An exact value still proves that the panel shows the serial the head reports and not some other field. I should grep the other simulator-backed tests for leftover "SIM-" serial strings that probably need the same change.